The board persistence test, which buys a character in the shop and then reloads the game from saved data, compares the whole output of "show" after the reserve section. That output also carries a "screen:" section that is not board state. The test should compare only the reserve and board part, so screen output cannot break it.

The test runs a drag, opens the characters shop, presses the buy button on Item 1000 and then calls "show". It keeps everything after "reserve" as the board string. A second TestGame loads the same DataPath, and the test asserts that its "show" output after "reserve" is identical. The "show" output probably now carries a "screen:" section after the board. That section describes which UI is open, and it can differ between a game just leaving the shop and a freshly loaded one. Because the board string runs to the end of the output, the comparison fails even when the persisted reserve and board match.

I will cut both strings at "screen:" with Split("screen:")[0] after the existing Split("reserve")[1]. The first side and the reloaded side must be trimmed the same way, or the equality check stays unbalanced. If "screen:" is missing, index 0 is the whole remainder, so the check still works. The StartsWith(" 999") check looks only at the start of the string, so trimming the end does not affect it. The test still pins down that the reserve and board survive a reload, and the later reserve 2 1 check stays as it is.